The water filter script keeps the player's Transform in a field called `playerPos`. That name reads like a position value, which misleads anyone reading the block-sampling code. The field should be named for what it is, a Transform. Runtime behaviour must not change.

The field is filled from `CSingleton<CInGameController>.Instance.playerTransform` during setup. Each check then reads its `localPosition`, casts it to `CPosition3`, appends one unit upward and passes the result to `world.GetBlock`, so the tint follows the head rather than the feet. Because the field is named `playerPos`, the expression `playerPos.localPosition` reads like "position of a position". It also hides that the field holds a live Transform whose position changes every frame, not a cached snapshot. I'm renaming it to `playerTransform` to match the controller property it comes from.

The field is private. The only uses I know of are the assignment and the one `GetBlock` call, and both get the new name. I'll still search the project for any other reference to be sure. No logic changes: the state-change guard on `isFilterActive`, the colour and the field-of-view handling stay exactly as they are. A test only needs to confirm it still compiles and that the water tint still switches when the player's head enters and leaves water.